The unit exp code in the shop card button script and the chest unit data panel has leftover clutter. When a shop card button starts, it loops over every owned unit, finds the one matching the icon's unit ID and builds an "exp / " string, but nothing uses that string. The exp-bar percentage has extra casts, and the chest panel keeps a redundant index variable. Please remove the dead work and simplify these spots. What players see must not change: the same exp text, the same bar widths and the same level and exp values.

On startup, `Start` walks `SingletonMonoBehaviour<UsersUnitStatusSCR>.Instance.m_UsersUnitStatusList`. On every pass it reads `m_AnimatorIcon.GetInteger("UnitID")` and compares it with each entry's `unit_id`. On a match it puts `exp + " / "` into a local `exp`. Then `Start` goes on to find `ImageCardWindow`, fetch its `ShopCardManagerSCR`, and parse the button index from the object name. As far as I can tell that local string is never read in `Start`. The exp text the player sees is built in the later per-rarity code, which appends the threshold to its own `exp`. So the startup loop is wasted work on every card button, and I want it gone entirely rather than rewired into something.

The later code computes `expPercent` the same way for all three rarity cases: normal (0), rare (1) and super rare (2). It casts the unit's `exp` to float, divides by the threshold from `m_ExpNormalUnit`, `m_ExpRareUnit` or `m_ExpSuperRareUnit` at index `level-1`, and multiplies by 160. The divisor is also cast to float. That second cast is redundant. Once the numerator is a float, the division is already floating-point. Dropping the divisor cast makes the three lines shorter and leaves the value unchanged. The numerator cast has to stay, though. If both sides ended up as integers, the bar would drop to 0 for any unit below its threshold. I'll keep that cast on the left operand in all three branches so no integer division sneaks in.

The chest panel code has the same kind of clutter. `ImageChestUnitDataSCR` copies the loop counter `i` into `index` only to index the list with it right away. I'll read `level` and `exp` straight through `i` and drop `index`. The loop still keeps overwriting `lv` and `exp` on each match, so its behaviour stays the same. The other option was a `break` after the first match. But if the list ever held duplicate `unit_id`s, that would change which entry wins, so I'm not doing it here.

One edge case I need to watch: the old startup loop touched `m_AnimatorIcon` before anything else. If that reference were null and the list non-empty, `Start` used to throw before reaching `GameObject.Find`. Now that read is gone from `Start`, so such a button would get further. That can only make things better, but the later code probably still touches `m_AnimatorIcon`, so any missing reference will surface there. An empty status list behaved as a no-op before and still adds nothing now. The `level-1` indexing in the percentage code is unchanged, so a level of 0 still fails the way it did before. That is outside this cleanup.

After removing the startup `exp` local, I need the build to confirm that no later statement in `Start` depended on it. If something did, it would no longer compile, and that would show me the string was live after all. I should also check that the per-rarity code declares its own `exp` and isn't meant to share the removed one.

For testing, I want to pin down that the bar width is identical for each rarity. For example, a unit whose exp is exactly half its threshold should still give 80. A unit with exp 0 should still give 0, and a value just below the threshold should stay just under 160 rather than dropping to zero. The exp text should still read current exp, a slash and the threshold. In the chest panel, the level and exp shown for a unit should match the list entry whose `unit_id` equals `unitID + 1`.